Faults that nothing else catches in the running program currently just bring the application down, and no crash report or restart follows. They should go through the main class's existing fault handling so the user gets the usual crash report and restart path.

At the moment App's entry point shows the splash screen, creates the App and runs WinSkattMainWindow. No handler is attached for faults that escape to the dispatcher, so an exception thrown on the UI thread probably ends the process without going through the reporting and restart logic that WinSkattMain already offers through HandleException. I can subscribe to DispatcherUnhandledException on the app instance before Run and forward the event args to WinSkattMain.Instance.HandleException along with the program name "BL Skatt" and version "2013.13.106".

HandleException also takes FTP account details for sending the report. No account exists for that, so I pass null for both. I still need to check that HandleException copes with null values there and does not throw while handling a fault. I also need to check whether it marks the event as handled or lets it end the process. A test should throw an exception on the dispatcher and confirm that it reaches HandleException.